When the server can't be reached, requests that send a body, Login among them, can fail with a raw WebException instead of the usual connection error. Callers then can't show the standard "no connection" message. Separately, any non-5xx error response that carries no message of its own is reported as "invalid login data", even when it has nothing to do with logging in. Network failures should be reported consistently, and unexplained HTTP errors should get a neutral message that includes the status.

Right now the request body is encoded and written through `req.GetRequestStream()` before the `try` block starts. Writing the body is what opens the connection, so an unreachable host throws there, outside the `try`, and the WebException reaches the caller unwrapped. GET calls with a null body don't hit this. Every form POST does, including Logout, which passes "" so it still sends Content-Length 0. I could wrap the stream write in its own try/catch, but that would duplicate whatever the existing catch already does. Moving the whole body block inside the existing `try` is simpler, and the catch then reports these errors like any other, probably as the "network" ApiException. I should check that the catch really maps a connect failure from the request stream the same way it maps one from `GetResponse`. The comment there needs updating too.

In the status mapping, the last fallback uses `code ?? ("http_" + status)`, but its message defaults to the Arabic "login data is incorrect". That is wrong for something like a 404 on an unrelated endpoint. I'll replace it with a generic Arabic "couldn't complete the operation" message that includes the status number in parentheses. The 5xx branch is left alone. A test should point `ApiClient` at a port where nothing listens, call Login, and assert that an ApiException comes back with code "network" and the `Strings.NoConnection` message.